The shared-library connector is full of noise around its calls into the JavaScript library. Init computes a DateTime and TimeSpan that nothing reads, and GetGripsForButton stores its result in a temporary before returning it. Clean this up so the connector is easier to read, without changing behaviour.

In Init I capture DateTime.Now into dt at the start and compute a TimeSpan ts at the end. Neither is logged, returned or used, so it looks like leftover timing code and is safe to drop. GetGripsForButton assigns the result of libInstance.GetGripsForButton(new { buttonPosition }) to a dynamic local and then returns that local. Returning the call directly does the same thing, because the dynamic result still converts to Task<dynamic> at the return. I'm keeping the method non-async rather than adding an await, because an await would change how exceptions surface and would add a state machine for no gain.

The other partial-class files have the same pattern: temporaries such as x, xc and taskGetFirmwareVersion that exist only to be awaited, and redundant ((dynamic)libInstance) casts. So I'm inlining those too. None of this should change behaviour, so the existing tests that call these connector methods should pass unchanged.